The report page files under VALLAREX.ReportingFramework.Pages carry many using directives for namespaces they no longer reference. This makes them harder to read and drags in false dependencies on logging, export and GemBox layers. The goal is to leave only the imports each page actually needs, with build and behaviour unchanged.

This page in the DIWA5H namespace imports namespaces that nothing in it seems to use: BasicApplicationLayer.Logging, ECUFile.Communication.SubClasses, UI.Styles, ECUFile.Export, BasicApplicationLayer.Diagnostic.ECUFile and GemBoxLayer. They probably date from copied boilerplate. They still need to be checked against every type the file names. The imports the file clearly relies on stay, such as System.Windows.Forms, dotnetCHARTING.WinForms, System.Drawing.Printing, ECUFile.SubClasses and IO.HTML. I could run a blanket IDE "remove unused usings" over the whole project, but I would rather prune by hand, page by page, so nothing outside these report pages changes.

The risk is an extension method or a same-named type that one of these namespaces quietly supplies. If so, removing the import either breaks the build or, worse, makes a name bind to a different type. Other report pages need the same pruning, and in one case a directive for ECUFile.SubClasses is missing. A full build of the reporting framework with no new errors or warnings, plus generating a DIWA5H report and comparing its output with the current one, should confirm that nothing changed.